The ActionType values for dialog actions are inconsistent, ad hoc and scenario-specific. Examples are Scan next to Scan2D, Context.Presentation, and ButtonOK next to OkTeethPresentation. We want one consistent vocabulary that callers share, so that each button's meaning is clear and the enum stops growing per dialog. The multi-die scan dialog is part of this.

The multi-die holder dialog builds two actions: a default Scan action that is not an escape action, and a Cancel action that is the escape action. It preselects ActionType.Scan and sets ActionContext to Context.Presentation. The enum is being renamed across the codebase. The plain 3D scan becomes Scan3D so it reads as the counterpart of Scan2D. Context-specific values collapse into generic ones such as Ok, Skip, Repeat and Delete. The presentation context becomes PresentationScans. This dialog has to follow, or it will no longer compile against the renamed enum.

I keep Cancel, ScanTarget, MultiDieHolder and the scan-height logic as they are. Only the identifiers change, not the behaviour. The handler that reacts to SelectedActionType already compares against Scan3D, including the branch that turns a scan needing 2D positions into a 2D scan first. Because of that, the preselected value here must be Scan3D, or the default button would not take those paths.

A test should pin down three things. The dialog's default action is Scan3D. The escape action is Cancel. ActionContext is PresentationScans. Code that consumes ActionContext probably also needs a check after the rename.